Linking a Facebook user who already belongs to another player is supposed to switch to that player and keep their data (55 diamonds in our test). If the menu has just saved, though, that save is still waiting to go out when the switch begins and fires while we are signing in as the other player. It can then write the old player's data onto the other player's account. The switch must keep the target player's data intact, and the main screen must show the right diamond count.

Right now the waiting D_Save is cancelled only in D_LoadHandler, by disposing DSaveCanceller, just before a reload. A D_Save waits 1 s before it is sent. If the link button is pressed just before that, the save comes due during the switch: after the handler decides to re-login with Facebook (it sets isRelogin and logs that the target account already has game records) but before the reload runs. At that point the save can land on the target account. The cancel in D_LoadHandler simply comes too late for this path.

I'll move the dispose into a public CancelWaitingSave method on DataService and call it from D_LoadHandler, which keeps its current behaviour. I'll also call it from the link flow right where it commits to changing accounts, before the Facebook login request goes out. Doing the cancel in some later login callback would leave the same window open. The existing test doesn't cover this, because the save the menu's start leaves pending when the button is pressed does not fall due during the switch. I'll publish a D_Save and step the world 54 times so the save is still waiting when the press comes and falls due during the switch. Then I'll assert that UserCommonInfo.Diamond, the server balance, and the MainScreenView's txt_DiamondCount text all read 55, with no errors recorded.